When the map window is resized but the center and scale stay the same, layers keep the old display extent. The same happens when the lat/lon flag or the units-to-meters factor changes. Every layer then draws and hit-tests against a stale area. Any change to the view should produce a fresh extent.

The transformation setup in the layer base class returns early when xCenter, yCenter and scale equal the cached xCenterLast, yCenterLast and scaleLast. These are static and shared by all layers, so the cache skips the device query when nothing has moved. The key leaves out clientRect, and the computed extent depends on it. It also leaves out isLatLon and unitsToMeters, which probably feed the conversion too. A resize at the same center and scale therefore keeps the previous xMin/xMax/yMin/yMax. I'll widen the cache key rather than drop the early return, because the shortcut exists to avoid the device query. That means adding static clientRectLast, isLatLonLast and unitsToMetersLast and storing them beside the existing ones.

The existing test draws a 200×100 window at scale 0.34/1280*2 centered on 500,300 and expects a display area of 450..550 by 275..325. To pin the fix, I'll draw first into a 400×100 rectangle with the same center and scale, then the 200×100 one. The test must then still get the 200-wide extent, not the cached one from the wider window.